The account-closing screens still read the window type and the helpers service client through unclear names, such as c0cbc1d481e74d18954756a416ba2830b and c972b9f9ffcb303e3f9b93829f59da46f. The same values are reached under readable names elsewhere, like WindowType and _HelpersSrvClient. This makes the branching hard to follow and review: which window shows which controls, which defaults are requested, and where the client list and NSDL DP details are loaded from. The checks should read in terms of the window type and the helpers client, with no change in behaviour for the AccountClosing, AccountClosingTransfer and AccountClosingTransferOneToMany windows.

This screen branches on the window type in several places. The per-ISIN quantity checks run only for AccountClosingTransferOneToMany in EDIT state. The BO-list loading happens only for AccountClosing, after the closure type is set to MAF for every window. The default-details request passes "AccountClosing" for AccountClosing and "TransferOneToMany" for everything else. fnSetControlVisibility collapses one control and shows another for the one-to-many window. All of these compare c0cbc1d481e74d18954756a416ba2830b against WindowType values. The client list and the NSDL DP details are fetched through c972b9f9ffcb303e3f9b93829f59da46f, while the NSDL completion handler is already named _HelpersSrvClient_GetNSDLDPDetailsCompleted. The names don't say what they are, so a reader has to trace them to learn that one is the current window type and the other is the helpers service client.

I want each comparison to read WindowType == WindowType.X and each helpers call to go through _HelpersSrvClient. The default-details call in this file already goes through _MastersSrvClient, so this makes the helpers side consistent with it. The sibling account-closing screens get the same treatment, and the one-to-one screen is renaming its service fields to _MastersSrvClient and _HelpersSrvClient. Keeping the names uniform across these screens matters more than any single local choice. I'm keeping the literal strings passed to GetAccountClosingDefaultDetailsAsync exactly as they are, because the service probably keys on them.

One thing to watch is that the identifier WindowType now names both a member and an enum type in the same expression, WindowType == WindowType.AccountClosing. C# resolves this when the member's type is that enum, but I need to confirm that the member is typed as WindowType and not as a string or some other enum. Otherwise either the comparison won't compile or WindowType.AccountClosing will bind to the wrong thing. I also need to check that _HelpersSrvClient is declared and initialised on this class, or inherited from a shared base, before these calls run. I should make sure its GetClientListCompleted handler is still hooked wherever the old field's was. The renamed members must replace the old declarations rather than sit next to them, or the two would drift apart.

A test should pin down that AccountClosing requests the "AccountClosing" defaults and runs the BO-list branch. It should also check that AccountClosingTransferOneToMany requests "TransferOneToMany", runs the per-ISIN checks only in EDIT, and applies its visibility settings. Choosing a DP should still trigger the client-list and NSDL-details requests on the helpers client.